The result viewer breaks or shows wrong values in three places. A categorical variable whose levels share the same text stops the grid from loading, because adding a level throws. The lookup of categorical levels also keeps only the last categorical variable's levels, so earlier ones cannot be resolved. In one branch of the grid edit handler, the value written beside a checked variable is wrong. And the "Min … Max …" summary of a response surface always goes to the first response row, not to the selected response. All three should behave correctly.

Right now `dicCatPair` is cleared inside the per-variable loop, in the branch that builds the level string for a categorical variable. So when the loop ends, it holds only the last categorical variable's levels. It is filled with `Add`, which throws ArgumentException when two levels have the same `ToString()` text. I want it cleared once, next to the other `lstChkIndices`/`lstHeaders` clears at the start of the routine, so it builds up across every categorical variable. Writing through the indexer instead of `Add` lets duplicate text share one entry without throwing. One edge case: identical level text in two different variables now maps to whichever was written last. That is fine only if the mapped objects are interchangeable by text, and I should check the code that reads `dicCatPair` to confirm.

In the cell-edit handler, the else branch sets `l` to `r[1] + r[2]`, halves it, and writes it to the next column. I read `r[1]` and `r[2]` as probably a low and a high bound. If so, the value should be half the span, `(r[2] - r[1]) / 2`, not the midpoint. Negating `r[1]` keeps the existing `l /= 2` and the write untouched.

The Min/Max label is written to `desLength + fixedRowCount + 2`. That is always the first response row, whichever response the surface was drawn for. Indexing `lstResIndices[resIndexCheked]` puts it on the selected response's row. I still need to check that `resIndexCheked` is valid at this point.

A test should load a design with two categorical variables, one having repeated level text, and confirm the load succeeds and both variables' levels resolve. It should check the else-branch value, and draw a surface for a second response and confirm where the label lands.